In the merge/extract handler, the variable that holds the output path is named outfolder, but it is the full path of one file. A comment has to explain that it is not a directory. A separate outfilename variable is declared but never used. This misleads anyone reading or changing the write and message logic. The name should say what the value is, with no change in behaviour.

Right now the handler joins Program.outputpath and the suffix from getf.creatfilename(strbutton) into outfolder. It checks that against string.Empty, writes Program.result through getf.writetextfile, shows it in both MessageBox texts, and stores it in Program.inputlist. Meanwhile outfilename is set to string.Empty and never read. The name outfolder is wrong, which is why a comment had to say it is a single file path. The cleanest fix is to reuse the unused outfilename as the one variable for that path. Then the comment is no longer needed and the dead declaration goes away. I am not adding a third name or keeping both.

Every place that reads outfolder must switch over: the empty check, the writetextfile call, the two message strings, and both assignments to Program.inputlist. Nothing else changes. The path is built the same way, and the messages and the flags (doflag, listflag) behave as before. The same cleanup is happening in the template-conversion code, where names like templatefolder, tempinput and outputpage describe the wrong thing. A test should confirm that for "合并文件" the file written, the path shown in the message, and Program.inputlist are all the same outputpath\suffix string as before.